In the project view's modules settings, two building simulation checkboxes are bound to nothing. These are "infiltration/ventilation on room level" and "calculation checks GIW requirements". Ticking them does not reach the project's settings, so the choices are lost and the simulation ignores them. Ticking them should update the project's building simulation settings the way the neighbouring checkboxes already do.

The project view registers its controls through nested ControlSet and ControlInfo entries. Each ControlInfo ties a control to a property path on ProjectSettings. In the egbModulesSettings group, the shading checkboxes such as chkBsUseShading each have an entry. chkBsInfiltrationVentilationIsOnRoomLevel and chkBsCalculationChecksGiwRequirements have none, which is why toggling them changes no setting. Their values live on the nested BuildingSimulationSettings object and not directly on ProjectSettings. The path therefore has to be "BuildingSimulationSettings.<property>", built from nameof on both levels so a rename breaks the build instead of failing silently. I still need to confirm that the binding mechanism resolves dotted paths. I'm also putting them at the top of the group, ahead of the shading boxes.

The test should set chkBsCalculationChecksGiwRequirements to checked on the screen. It should then assert that CurrentProjectVersion.Settings.BuildingSimulationSettings.CalculationChecksGiwRequirements is true. A similar check for the infiltration box would be worthwhile.